The payments report's "刷新收银员对帐表" (refresh cashier reconciliation table) action has no test showing it rebuilds the queried days when Windows is set to a non-Chinese culture such as US English. We want the rebuilt totals pinned down so a culture-dependent regression shows up.

The window w_repo_receiver_new takes its query from jquery: an organ plus startdate and enddate. Its right-click menu item "刷新收银员对帐表" rebuilds receive_repo for that range. The likely risk is that dates or amounts pass through culture-sensitive formatting somewhere on the way to SQL. On a US English PC, a day or month-name format could then miss the rows for the day, or write rows under the wrong busdate. I still need to check how the handler builds its date conditions. Here I only want a regression test that shows the behaviour, not a production change.

The test opens the window under APP_100213 and sets startdate and enddate to the same Day. It switches the thread culture to en-US only around the RightMenuClicked call and restores the old culture in a finally block, so other tests are not affected. It then reads sum_all for cashier TT1 on 2026-05-06 and expects "37.00". That checks both that the row is rebuilt for the right day and that the amount keeps its decimal format.